When a month has no rows in aux_resumo_aliquota, the summary step that adds the second-bracket base and ICMS totals fails, because SUM comes back as NULL and converting it to a number throws. An empty month should count as zero so the summary and the EFD ICMS/IPI generation for that month can continue.

The code sums base_fx2 and imposto_fx2 from aux_resumo_aliquota for the given ano_mes. It then passes rst.Fields("base2").Value and rst.Fields("imposto2").Value straight to CDbl. An aggregate over zero rows, or over rows whose columns are all NULL, still returns one row, but its values are DBNull. CDbl on DBNull throws, so the whole routine stops. That probably happens for a test month such as 08/2032 that has only energy or CIAP data and no second-bracket lines. The fix is to treat DBNull as 0 right at the point where each value is accumulated into dblBaseICMS_02 and dblICMS_02.

I could instead wrap the SUMs in IFNULL in the SQL, whereas the ICMS report query puts IFNULL inside its SUMs. But the guard in code also covers any other NULL that reaches this point, and it leaves the query unchanged. Other similar SUM reads in this module probably have the same weakness and need a look. A test should run the summary for a month with no aux_resumo_aliquota rows and check that it finishes, with the second-bracket totals unchanged from their previous values.